The zoom manager on this form gets out of step with the gamma editor's minus part (the area below zero). The editor shows the minus part from the moment it is built, and the user can turn it on or off, but the zoom manager is never told. Its view can then disagree with the graph, both at startup and after toggling. It should follow the editor's minus on/off state at all times.

Right now this form connects the zoom manager only to the UGEditorPanel events: SetZoomManagerStateEvent and ResetZoomManagerStatusEvent. Nothing from GDDrawControl tells it whether GTDrawFormControl.DrawManesFlag is set, so the zoom manager never learns the minus state. On the editor side, MinusOnOff sets the flag and calls ResetLayout. ResetLayout now also sets the begin point, using the minus offsets only on the linear scale. SwitchToLogModel resets the begin point to zero. I plan to subscribe UpdateZoomManagerDrawManesFlag to GDDrawControl's UpdateZoomManagerDrawManesFlagEvent, next to the other zoom-manager hookups, and remove it in the matching teardown block. Keeping the unsubscribe symmetric matters: without it, a toggle after this form is torn down could still call into it.

An event only reports changes. The editor sets the flag in its constructor, before this form is listening, so subscribing alone would leave the zoom manager wrong until the first toggle. That is why I also call the handler once right away with the current DrawManesFlag. Having the zoom manager query the flag on demand would work too, but pushing the state keeps it in line with how the other zoom-manager state reaches it here. I pass the raw flag. The graph and the preview now draw the minus part only when the curve status is Normal, so whether the zoom manager should also ignore the flag on the log scale probably still needs a look.

A test should open the form and check that the zoom manager matches the initial flag. It should toggle minus on and off and check that the zoom manager follows. Finally, it should check that after teardown a toggle no longer reaches this form.